When the import grid is sorted or filtered, computing a percentage-based line reads the "previous" Amount from the wrong record and can write the result into the wrong row. Amounts must follow the rows as the user sees them in the grid. Separately, building expense bill items fails when a row's Amt is DBNull. It should be treated as 0 so that bills can still be created.

In the cell-change handler, the code reads the previous Amount with P9aeWaeYu5.Rows[e.RowHandle - 1] and writes results with P9aeWaeYu5.Rows[e.RowHandle]. It indexes the data table by the grid row handle. The existing comment already admits this only lines up while the view is unsorted and unfiltered. Once the user sorts or filters, the percentage line uses a neighbour's Amount that is not the one on screen, and it overwrites some other record. I'll fetch the previous row through the view with xuNOFa2Hnp.GetDataRow(e.RowHandle - 1). I'll write to the `row` variable, which the handler probably already resolves for the current handle; I should confirm it comes from the view and not the table. GetDataRow can return null, for example for a group row, so I'll use ?[] and let the existing null/DBNull check fall back to 0. The e.RowHandle > 0 guard stays as is.

The bill-building loop calls Convert.ToDouble(drex["Amt"] ?? 0). The ?? does nothing for DBNull, and Convert.ToDouble on DBNull throws, so I'll check for DBNull.Value explicitly first. Tests should sort the grid, edit a percent line and check both the source and the target rows. They should also build an expense with an empty Amt and expect 0.